Several result outputs misbehave. The offline NG CSV file gets only a result word for channel 1, and nothing at all for channels 2 to 4. It should get one full row per test on every channel, and a write failure should be logged instead of vanishing. When the Excel result log fails partway through, Excel processes stay running in the background. Excel should always close, and new log files should really be in the .xls format their name claims. The channel 4 barcode box is also cleared from the polling thread and should be cleared on the window's thread.

Today AddCSVLiXianNg computes a timestamp into tm but never uses it. For CH == 1 it writes only lb_CH1_Result.Text plus a newline, and the write sits inside that branch, so channels 2, 3 and 4 write nothing. Its catch is empty, so any failure disappears. The file is meant to be a record of offline NG parts, so a row with only "NG" and no code or timing is nearly useless.

I'll build one comma-joined row per channel: time, code, the four step times, test pressure with its unit, small leak with its unit, and the result. The four times come from ArrRegister[6] to [9] of the matching LL28CHnclient, divided by 10.0 and suffixed with "s". The write moves out of the branches so every channel writes. Four near-identical branches repeat the pattern already used elsewhere in this file. Folding them into a lookup by channel would be neater, but it would touch more than I want. Any CH outside 1 to 4 now writes an empty string, so nothing. That is harmless, but worth knowing. The catch should log through selnoviaLog.Instance.Error with the channel number, the same way the other AddCSV writer is changing. These label reads probably happen off the window's thread, so reading .Text from them still needs a look.

In AddExcel, excelApp, workbook and sheet are locals declared inside the try. Quit and the Marshal.ReleaseComObject calls run only after a successful save. Any exception in Find, the row writes or Save skips them, and the finally only forces a GC, so the Excel process stays alive. I'll declare all three as nulls before the try and move Quit and the releases into finally, each guarded by a null check, since the failure can happen before any of them is assigned. I'll set DisplayAlerts to false before Quit. A workbook left open after a failure would otherwise make Quit prompt to save, and nobody is at the prompt. The order stays Quit first, then sheet, workbook and the application released, then GC.Collect and WaitForPendingFinalizers. One edge: workbook is reassigned after the header workbook is closed, so the header-creation COM object is still not released. I'll leave that as it is, but note it.

The new file's SaveAs passes Missing.Value as the file format while the name ends in ".xls". I'll pass Excel.XlFileFormat.xlExcel8 so the file on disk matches its extension. Otherwise reopening it can trigger a format mismatch warning or fail. Files that already exist keep whatever format they have.

The CH4 branch ends by clearing tb_CH4Code.Text directly, and it runs on the polling thread. I'll route it through SetUITextBox(tb_CH4Code, "") and update the comment. It must stay after the file and factory report writes, because both still read the box. The other channels are getting the same treatment in their own branches.

Tests should pin a few things. After a CH2, CH3 or CH4 NG, the CSV gains a row whose fields hold the code, the register times as seconds with "s", and the labels' pressure, leak and result. The CH1 row has the same shape. A forced failure in AddExcel leaves no Excel process and doesn't throw. A newly created log file is real .xls. The CH4 code box ends up empty after a finished series, and the clear happens on the UI thread.